OTP verification on this account screen is unreliable because the verify-OTP background worker finishes before the server call comes back. The worker's completion handling should run only after the verification response is actually received, and errors should reach the worker's normal error path.

Right now verifyOtpWorker_DoWork is declared async void and awaits service.VerifyOtp(req). BackgroundWorker knows nothing about async handlers: once the handler hits the first await it returns, and the worker treats DoWork as done. RunWorkerCompleted can then fire before the response exists. Any exception after the await goes to the synchronization context or crashes the process, and it never lands in e.Error. Whatever res would feed back into e.Result also arrives too late.

DoWork already runs on a thread-pool thread, so I can block there. I drop async and call service.VerifyOtp(req).GetAwaiter().GetResult(). That keeps the worker busy until the call finishes and throws the real exception, not an AggregateException as .Result would. I'm not rewriting the screen around async/await without the worker, because that is a wider change. One risk remains: if VerifyOtp resumes on a captured UI context, blocking could deadlock. That probably doesn't happen from a pool thread, but I should check. A test should confirm that completion fires only after the response arrives and that a failed call shows up in e.Error.